The entity template tests convert between tile coordinates and world positions by multiplying or dividing by a bare 16. The same number shows up across the other test suites. It silently assumes the tile size. If that size changes, these tests will compute the wrong positions and biome lookups. The tests should use the project's shared tile-size value so they stay correct.

In EntityTemplateTests, the spawn-far-away test builds its far position as a tile vector times 16. The loot chest test finds the biome cell under the character by dividing Position.X and Position.Y by 16. Both assume a tile is 16 world units. Tests in BuildingTests, TownTests, FurnitureTests, LoginTests, DeathAndWorldsTests and ConstructionPlacementTests repeat the same literal. I'll replace each of these with SharedGlobals.TileSize so the tests follow the real tile size. The alternative is a local constant per test class, but that only moves the duplication around.

In this file I change only the tile-scale factors. The chunked-world dimensions like 1024 and 32 are a different concept and stay literal. In ConstructionPlacementTests the +8 half-tile offsets also stay literal, so they are still tied to the current size. Some files need a `using Shared;` added; I need to check whether this file already has one. Integer division still truncates, provided TileSize is an int, which I should confirm. The tests keep their current assertions. Passing unchanged is the evidence that the refactor preserves behaviour.